When the manual mode of an axis is started on a drive that does not answer one of the selections the mode saves and later restores, such as P.2963, the error message appears, but the start still goes ahead. The manual mode is then activated without a complete record of the drive's previous settings, so the axis' control and reference selection can be changed with nothing reliable to restore them from. If saving the current settings fails, the start should show the error and stop there, leaving the drive exactly as it was.

The start handler first calls StoreActualSetting to save the axis data, and then calls Activatex2ManualMode to lift the control menu lock and switch the axis over. StoreActualSetting reads the selections it keeps into storeValues. If any read throws, its catch block reports the exception through BService.Instance.ShowException and calls CloseRegister. The exception goes no further, though, so the start handler cannot tell that saving failed and carries straight on into activation. On a drive without one of those parameters, the user sees an error and the manual mode starts anyway, probably overwriting the control and reference selection with nothing saved to restore them from.

My fix makes the failure visible to the caller through the saved state itself. In the catch block I set storeValues to null, and right after StoreActualSetting the start handler returns if storeValues is null. I prefer this to rethrowing, because the catch already shows the message and closes the register. Rethrowing would either show a second dialog or need a new handler in the start path. Returning a bool from StoreActualSetting would also work, but storeValues is the thing whose absence makes activation unsafe, so testing it directly keeps the condition honest. One thing still needs a look: whether storeValues can hold a value from an earlier successful start when a later read fails. Nulling it in the catch covers that case. I also need to check that nothing before the early return has already written to the drive.

While in this file I noticed that the switch which decides whether MPCON301_0_panel is visible reads subParaComboBox5, although it sits in the handler for the sixth combo box. It should probably read subParaComboBox6. This is a small, separate correction that I am making alongside.

The test has to build a drive that has the axis, the parameters the view needs, and the complex MPRO_PARA_Ref, MPRO_PARA_Settings and PN_ERR_Actual parameters, but not 2963, so that one read in StoreActualSetting fails. It sets 2288 and 2289 to 2 beforehand. Starting requires accepting the SecurityNote dialog, so a timer ticks the agree_checkBox and clicks Continue_button once the note is open. The test then clicks x2ManualMode_Start.

The test has to pin down two things. First, the error is shown, so frame.Shown must not be empty. Second, the drive is untouched, so both 2288 and 2289 must still read 2 afterwards. Checking only that an error appears would not catch the original bug, because the message already appeared before the fix. The unchanged selections are what prove the start really stopped.